Contacts exported as vCards have a malformed country-code line on every address. For home, work and custom-labelled addresses, the card writes the property as `itemN.X-ABADR=xx` when it should be `itemN.X-ABADR:xx`. Apps that follow the vCard format read the whole line as a property name with no value, or reject it, so the address's country code is lost. Every postal address should produce a well-formed X-ABADR line.

In the vCard builder, each address branch (the `_$!<Home>!$_` label, the `_$!<Work>!$_` label, and the fallback for other labels) writes an `itemN.ADR;TYPE=...` line and then an `itemN.X-ABADR` line carrying `GetEntry("CountryCode")`. The ADR line and the X-ABLabel line use a colon between name and value, but the X-ABADR format string uses `=`. That is just a wrong separator in three copies of the same format string. In vCard 3.0, `=` only joins a parameter name to its value, so a parser sees `X-ABADR=xl` as a broken property name with no value.

The fix is to change `=` to `:` in all three branches. I also considered moving the repeated line into a helper. I'm not doing that here, because the three branches already repeat the ADR formatting and changing the separator keeps the fix small. The `itemIndex` grouping stays the same, so each X-ABADR line still pairs with the ADR line it follows, and with the X-ABLabel line in the custom-label case. An empty country code now yields `itemN.X-ABADR:`, which is a valid empty value.

The existing test that checks the full vCard output expects `item1.X-ABADR=xl`, `item2.X-ABADR=xl` and `item3.X-ABADR=xl`. Those expectations need to change to the colon form. The test should keep covering all three branches (home, work, and a custom label such as "Cottage") so that none of them can slip back to `=`. It should also confirm that the escaped street text and the line order stay the same.